On the world map, taps and drags misbehave. Map scenery that carries a collider can sit in front of a level icon and swallow the tap, so the level's info never opens. If I press the Enter button and slide my finger off every button before lifting it, the button should pop back up and nothing should load. Coin checks are also off by one: a player with exactly 20 coins cannot unlock a locked level, and one with exactly 10 cannot pay for a special level. Map touches should reach only the GUI buttons, and an exact balance should be enough.

TheMap casts a ray from GUI_Camera for each touch and calls Physics.Raycast(r, out hit, 1<<10). That overload takes a distance as its third argument, not a layer mask, so 1<<10 is read as a maximum distance and no mask applies. Any collider along the ray counts, including scenery sitting closer to the camera than an icon. The fix in TheMap passes Mathf.Infinity as the distance and 1<<10 as the mask. The map tests have to change with it, because today every touch target in the fixture is on the default layer.

In the test scene I put every collider that should react to touches on layer 10. That means the InfoButton helper, the "Touch" child of each Level, the exit button and the camp icon. Otherwise, once the mask works, the existing tapping tests would find nothing to hit. I set the layer on each object instead of changing the shared Obj helper. Obj also builds scenery, popups and labels, and those have to stay off the GUI layer. I also record layer 10 in the Level comment so the reason is visible.

For the masking itself I want a test that breaks without it. It places a "Scenery" box on the default layer over the Hunt_Bayou icon and moves it to z = -1, in front of the icon. It then taps the level and expects the info popup at x = 0, meaning shown, instead of 500. With the old call the scenery would take the ray and the popup would stay hidden.

The second bug is in the Moved phase. It sends OnMouseExit to hit.transform, which is whatever the ray hits now, not the object that got OnMouseDown. I record the transform at Began in a new field next to hit_name and send the exit message there. The test presses the Enter button, checks that its "on" renderer is enabled, moves to (700, 200) away from every collider, and lifts there. It expects "on" off, "off" on, and Hunt_Bayou not among the loaded scenes. I still need to check how TheMap handles a Moved or Ended touch when the ray hits nothing. The restore and the non-load hinge on that path, so the test pins down the result rather than the route.

Then the coin bounds. TheMap's "yes" branch checks CajunCoins > 20 and InfoPopup's pay branch checks > 10. Both turn away a player with exactly the price, and both become >=. I turn the unlock test into a Theory over 25 and 20 coins, expecting coins − 20 both right away and after Relaunch. That also covers saving a zero balance. The special-level Theory gets a (10, 0, true) row next to the 15 and 5 rows.

Some nearby code changes in the same pass, and the map tests don't cover it. TheMap's drag check uses deltax != 0 && deltay != 0, which ignores purely horizontal or vertical drags, so it becomes ||. The existing drag test moves on both axes, so it stays valid. ConfigureBoats has the same strict < on SwampBucks in two places, and a boat whose prefab fails to load currently loses its carousel slot. ConfigureCamp_Scroll returns where it should continue. Those have their own tests elsewhere.